The database provider's node loader no longer builds the right objects. When a row describes a document, file or file folder, the loader should create the matching node class and fill in its fields. Today the short names Document, File and FileFolder point to other classes with the same names, or to none. The project probably fails to build, or the loader hands back objects of the wrong type. Each node row should come back as the correct node type with its fields filled.

In the Select Case on currentNodeType, the loader creates each node with a bare New Document, New File or New FileFolder. It then casts currentNode with the same bare name into a variable typed as GartaNia.Fundamentals.Model.Document, Model.File or Model.FileFolder. The project now has classes with these names both directly under GartaNia.Fundamentals.Model and under Model.Nodes. Other code still uses Model.Document and Model.File, so the names really are duplicated. File can also clash with System.IO.File, and a neighbouring history loader already got that wrong by calling System.IO.File.Create. So the unqualified names either fail to resolve or resolve to the non-node classes. The variable types also name the wrong namespace. The node loader should be producing Nodes.Document, Nodes.File and Nodes.FileFolder.

I will spell out GartaNia.Fundamentals.Model.Nodes in full in the constructor, the variable type and the CType target for all three cases. I could add an Imports line or an alias instead, but that would put another name into a file that also works with the Model-level types, and the clash would come back. Full names also match what is being done in the related files. The property assignments stay as they are: CheckedOutTo, Extension, FileStatusId, ParentFileIsLocked, FileSize, Status and FileId. I still need to check that every one of them exists on the Nodes classes. I also need to look for other places in this provider that use a bare Document or File. A test should load one row of each of the three types and check two things: that the runtime type is the Nodes class, and that the reader fields are copied across.